The enemy spawner carries dead code: locals that are assigned but never read. They produce unused-variable compiler warnings and mislead readers about what the spawn paths depend on. The unused leftovers should go, and spawning behaviour must stay exactly the same.

In the pooled-enemy setup, `preFabController` fetches the prefab's `EnemyController` with `GetComponent` and is never used after that. Every field is set directly on the pooled `enemy`. In the line-wave routine, `times` is declared next to `counter`, `flip` and `flipX` and is never read. `SpawnObliqueWave` computes `upBound` and `downBound` from `SpawnPointAtIndex(dir,0)` and `SpawnPointAtIndex(dir,4)`, but the rest of the method works from `spawnPoint` and `boundToStopLine` and never touches those two values. The cleanup spans several scripts, and in the same pass I'm also fixing similar leftovers outside the spawner.

I'm deleting these locals outright rather than putting them to use, because nothing shows an intended use. The one thing to check is side effects. `GetComponent` only reads the prefab. `SpawnPointAtIndex` probably only computes a position, but I still need to confirm it mutates nothing before I drop those calls. A test should show that each wave type spawns the same enemies at the same positions and speeds as before, and that the build compiles without the unused-variable warnings.